The collection lookups across the codebase pass a mix of old and inconsistent namespace enum members (CALNENIX_OrderBalanceView, Orders, OP, AR, AcctMgmt, GLMgmt, OrderMaint). They should all use the consistent namespace names, such as OrderInfo, AccountingInfo and GeneralLedgerInfo. This keeps lookups resolving the same way everywhere.

In the AccountingInfo code that handles an AR transaction's write-off, I have a comment explaining that RE_Orders created through 'Payment in advance' carry no write-off. So the code does a second lookup by fetching "OrderBalanceViewList" through [Global].GetCollection and filtering on OrderNumber. That call passes CEnums.NamespaceEnum.CALNENIX_OrderBalanceView. The order balance view belongs with the order objects, and the rest of the migration resolves order collections like OrderMasters and OrderSalesTaxes under NamespaceEnum.OrderInfo. So I switch this call to OrderInfo.

I'm changing only the namespace argument. The collection name, the filter and the Fill stay as they are. The other call sites get the same treatment: AR collections go to AccountingInfo, GL collections to GeneralLedgerInfo, and ApplicationCountries to ApplicationInfo. One thing I still need to check is that "OrderBalanceViewList" is actually registered under OrderInfo. If it isn't, GetCollection will probably fail at runtime, not at compile time. A test should fetch OrderBalanceViewList for an order with a write-off and confirm the balance view comes back populated.